The sync classes, starting with the appointment sync and the new task sync, log at levels such as info, minor, major and detailed. The setting that controls the database rights function is stored as a bare number. Neither has one shared definition, so each caller has to know the logger's levels and the meaning of 0–3 by heart. I want both defined once, so that every sync class logs consistently and reads the setting the same way.

Today the shared connector module holds only the public-folder constant and the state and action enums. Nothing there names a message level or the values of Settings.Db_RightsFunction. The appointment sync probably writes with its own level names, and the new task sync follows the same pattern. I'll define the four names as constants typed as UNI_Logger.Log.UNILOG_MSGLEVEL. Info maps to Info, minor and detailed both map to Detail, and major maps to Warning. This keeps the mapping to the logger in one spot. The logger now accepts many alias names, but I don't want the sync code tied to that list. Because minor and detailed share Detail, a DebugLevel below Detail drops both.

For the rights setting, an enum gives names to 0 (disabled), 1 (function active), 2 (keep only the rows the rights function returns) and 3 (leave those rows out). The values must match what is already stored in settings. Callers that compare against literal numbers still need a look. A test should check that each constant equals its logger level, that the enum's integer values are exactly 0 to 3, and that a message at the minor level is filtered out when DebugLevel is set to Warning.